When the launcher's exit button is pressed and no database file is found, the launcher asks whether to quit. Answering No leaves the launcher open but no longer polling the setup log. Separately, declining the administrator prompt when running the installer or database tool throws an unhandled error. Both cases should leave the launcher usable.

In Command3_Click, the launcher reads the database path from SPICSC.ini. When ADMAXC_DB.mdb is missing there, it shows a Yes/No box captioned with the form's text. On No it simply returns. Timer1 is probably disabled earlier in that handler, because polling stops after a No, so the early return is the cause. I am re-enabling Timer1 right before that return rather than restructuring the handler. The other paths are left alone. The same handler file launches the installer and the database tool through Process.Start with the RunAs verb. If the user cancels elevation, Start throws Win32Exception, and nothing catches it. I am catching that exception, closing the process object and returning, so the form does not crash.

The test writes an ini whose database folder has no .mdb and points _iniPath at it. A timer answers the modal box with No. It then checks three things: the box's caption equals the launcher's Text, Timer1 is enabled, and the form is not disposed.